FTPS uploads corrupt binary files. Images, archives and other non-text data come out on the server with different bytes from the local file. Text files usually survive. Uploads should deliver every file byte-for-byte unchanged, whatever its content, so transfers can be trusted.

The FTPS upload path reads the source file with a StreamReader, takes ReadToEnd into a string, and turns that back into bytes with Encoding.UTF8.GetBytes before setting request.ContentLength and writing. That round-trip through text is the cause. Any byte sequence that is not valid UTF-8 gets decoded into replacement characters and re-encoded as different bytes. StreamReader may also drop a byte-order mark, so even some text files could change. The content length follows the mangled array, so the server gets a consistent but wrong file.

Choosing another encoding would still reinterpret the data. Reading the file directly with File.ReadAllBytes and sending that array is the right fix, and it also removes the manual Close. The length then comes from the real size. The test should write all 256 byte values (0 through 255) to a file, upload it, expect result "ok", and compare the server's copy byte for byte.